When an Excel sheet is exported to an image, the output file gets the extension the caller asks for (bmp, gif, jpg, png, tif and so on), but the bytes inside do not match that extension. A file named .jpg or .bmp is not really a JPEG or BMP, which breaks viewers and any tool that trusts the extension or checks the header. The saved data should be in the format named by the requested extension, for both normal sheets and blank sheets. Where no real encoder exists for a format, the fallback behaviour should be clearly documented.

In the sheet-to-image path, the code uses `fileExt` to pick the output path and an Aspose `ImageType` for `options`. It renders the page images, stitches them onto `newBmp` with `graph.DrawImage`, and saves with `newBmp.Save(fileOutPath1)`. The comment there says the format comes from the extension of `fileOutPath1`. I don't think that's how System.Drawing works. The single-argument `Save` takes no notice of the file name and probably encodes by the bitmap's raw format. For a freshly constructed `Bitmap` that likely ends up as PNG data under every extension. The `ImageType` in `options` only governs Aspose's own rendering, not this final GDI+ save, so it doesn't help.

My fix is to carry a System.Drawing `ImageFormat` alongside the path. I'll start it at `ImageFormat.Jpeg`, so the jpg case and the default branch are covered without extra assignments. The bmp, emf, gif, png, tif and wmf cases each set their matching format in the same switch. Then I save with the two-argument overload. I prefer this to parsing the extension again at save time. The switch is already the single place that maps `fileExt` to outputs, and deciding the format there keeps the path, the Aspose type and the GDI+ format together.

Emf and wmf are the awkward edge. GDI+ has no encoders for them, so passing `ImageFormat.Emf` or `ImageFormat.Wmf` to `Save` probably still writes PNG data. I'm not going to invent a metafile writer here. I'll replace the misleading comment with one stating that behaviour, so nobody trusts those two extensions blindly. The else branch also needs the format. It writes a blank bitmap sized from `nPicWidth`/`nPicHeight` or 500×500 when a sheet has nothing to print, and it has the same single-argument save.

A test should convert a small workbook to each supported extension and check the file's magic bytes. It should expect BM for bmp, GIF8 for gif, FF D8 for jpg, the PNG signature for png, and II*/MM* for tif. It should also expect the PNG signature for emf and wmf. One case should cover an empty sheet, so the blank-image branch is held to the same format rules.